The status endpoint answers with a body like {Version: 1.2.3 }. That is not valid JSON, so a browser client cannot parse it. It should return proper JSON with the version under a "Version" key. The test suite should check the value by parsing the response, not by comparing the raw string.

The POST handler on api/status builds its body with String.Format("{{Version: {0} }}", ...). The key and the value are not quoted, so any real JSON parser rejects it. The HTTP API test compares against that exact broken string, so it locks the bug in. I'm quoting both the key and the value in the controller. In the test, I parse the response with JObject.Parse and compare the "Version" field to the expected version. That checks what clients actually rely on, and whitespace no longer matters. One edge case is a ProductVersion that contains quotes or backslashes, which would still break the JSON. Version strings probably never do, but a serializer would be more robust.

The installer test now needs to find the error dialog that AclUrlInstaller shows when netsh fails, for example on a duplicate reservation. The OpenForms helper in this test class is already written for that. I'm making it internal instead of private so the installer test can share it rather than duplicate it.